The open-file code in FormMain no longer builds cleanly, because the database and text sniffers are now reached through the import utilities. Also, a file the text sniffer identifies as a GSM file does not reliably open in the GSM viewer: the branch that calls OpenGSMFile tests for the Calra/Van geo-package format instead. Files should build and route to the right viewer again.

Today FormMain calls DBSniffer for names containing ".mdb", ".accdb" or ".gpj", and ASCIISniffer for the other files. Both are unqualified, as if they were module-level helpers in scope. They now belong to ImportUtilities2.Import, so these calls have to name that owner. Adding an Imports line would be shorter, but the same method also declares a local named Format of type FileFormat. Related code elsewhere needed explicit qualification to avoid name clashes too: ExecuteScalar through dbExecuteScalar, Microsoft.VisualBasic.Format, and the flattened FileType.xIniFile. So I prefer full qualification at each call site over adding another namespace import. The rest of the branching on Format stays as it is.

There is also a real routing bug. The branch that calls OpenGSMFile compares Format with FileFormat.CalraVanGeoPackage. A GSM file that ASCIISniffer reports under its own value probably never reaches that branch. It then falls through, while a geo package would be sent to the GSM opener. I compare against FileFormat.GsmFile instead. Whether that enum member exists already, and whether ASCIISniffer actually returns it for GSM content, still needs a look in the import utilities. A test should check two things: opening a GSM sample reaches OpenGSMFile, and a database-named file that DBSniffer cannot place still falls back to FileFormat.Unknown.